The dorm's gashapon prize windows cannot be used the way a player would use them. The exchange and black card lists open, but their rows' buttons do nothing and the list does not scroll. Tapping a row shows no prize window, and the prize pool preview has no window to open. The tests can only exchange prizes by calling the controller directly, so the real path from button to confirmation goes untested. Each of these windows should be built the way the editor would save it, so that a player can exchange prizes and preview the pool.

Today the dorm's prefab setup registers `CommonPrizeListController` with a bare controller kept empty, and nothing else. It never places the window in front of the camera, although the dorm's canvas is placed there. The list has no scroll view, and its grid is never tied to anything. `FurnitureListLabel` gets only its four rank sprites, so its own button and its "Exchange" and "BlackCardExchange" buttons have no listeners. `GashaponRewardInfo` and `GashaponRewardPool` are not registered at all. The exchange test works around all of this by calling `RequestExchange` and `RequestBlackCardExchange` through `EngineHost.RunGameCode`. That proves the exchange logic but not that a player can reach it.

The window has to render where the canvas renders, so I want the dorm canvas's position, 0, 9.7, -27, in one place. Both the scene's canvas and the prize list window will use a shared `InFrontOfCamera`, rather than repeating the literal. For the scroll view, I add a `ScrollRect` on "GoodListRoot" with "GoodListRoot/Grid" as its content. I hook its `onValueChanged` to the list's `OnListMove` as a persistent listener, so each row checks its place as the list moves. Wiring it at run time in a script would also work, but a persistent listener matches what a saved prefab carries. It also keeps the game code untouched.

The furniture label needs three hookups. Its root `Button` calls `ShowInfo`, which shows the piece or the prize. Both exchange buttons call `OnShowExchange`. I assume the root object already carries a `Button` that `GetComponent` finds. That is worth a look, because a null there would fail when the prefab is built, not at registration.

`GashaponRewardInfo` needs its `suitEffectText` array of two `Text` components at "suitEffectText0" and "suitEffectText1". Each is 400 by 30, and the second is inactive. The code probably fills the first line and only spills into the second once the first is full, so the width has to be real, not zero. Otherwise every effect line would probably count as overflowing. `GashaponRewardPoolController` finds "CloseBtn", "TitleBar", "SubItemCell" and "RewardGroup" by name and copies the title and item templates into the group. `Part` presumably creates those children, so touching each name is enough for the lookups to succeed. Whether the controller needs components on those parts beyond their existence still needs a check once it runs.

The test then has to drive the real path. It clicks the bottom "PrizeExchangeBtn", then the "Exchange" button on the third holder row (index #2, the chair after the cake), and confirms. It asserts the success message text from the language table, and the coin and furniture counts as before. Next it closes the message and the list and opens "SkinExchangeBtn". It taps the first row's label, clicks "blackExchangeBtn" in the reward info window, confirms, and checks that gift 2 arrived. Last, "PrizePoolPrivewBtn" opens the pool window, whose dump should contain the theme "Plain set". A path string for the rows' holder under the grid keeps these clicks readable.

Edge cases: the rows live under the `ScrollRect` content, so the scroll has to leave the grid in view. Otherwise clicks on rows far down might miss. The pool test also depends on the title template being copied, so a missing "TitleBar" would show up there.